The client data services, FlockDayMedicine among them, are full of throwaway locals. Each call's result goes into a variable such as count, invoiceselect or res, and the next line just returns it. The names are often misleading: "invoiceselect" holds flock-day medicine lists, not invoices. This noise hides the parts that matter, such as the routes, the state-manager guard and the status checks. I want these methods to return their results directly, with identical behaviour. The sibling services (vaccination, feed brands, chick breeds and the rest) should read the same way.

Every method in this service follows one shape. Inside a try block it awaits an httpClient helper such as GetCountAsync, GetListAsync or GetAsync, stores the result in a local, and returns that local on the next line. The create and update paths post first. When the status code is HttpStatusCode.OK they await ReadFromJsonAsync into res and return res with the null-forgiving operator. The locals add nothing. No method checks, logs or transforms them, and names like invoiceselect were probably copied over from another service. They make each method longer and suggest there is something to look at between the call and the return when there is not.

I will collapse each pair into a single "return await ..." statement. The obvious shorter option is to drop async and hand back the Task without awaiting it. I am avoiding that because every call sits inside a try with a catch (Exception ex). The await has to happen inside the try, or a faulted task would skip the catch and escape to the caller. Keeping "return await" keeps the exception handling exactly where it is. For the JSON reads, the null-forgiving operator has to cover the awaited value and not the task, so that expression needs parentheses around the await.

The rest of each method stays as it is. That includes the early return of an empty list when stateManagment is null, the route strings (GetAllWithPaging here, and the oddly spelled GetAllWihPaging in the feed brand service, which must match the server), the query string built from pagingInvoiceParameter.ToQueryString, and the escaped flockCode parameter. The non-200 branches stay too: create returns an object with Id -1, and update hands back its input. That update behaviour is a separate problem and deserves its own look, not a quiet change inside a cleanup. The same pattern should go through FlockDayVaccination, feedbrands, chickbreeds and the other client services so they stay consistent, and a search for "return invoiceselect", "return count" and "return res" should find any I miss.

Since this is meant to be a pure refactor, tests should pin down the current behaviour before and after. With a stubbed HTTP layer they should check that:
- counts and lists pass straight through;
- a null stateManagment returns an empty list and makes no request;
- a 200 on create returns the deserialized DTO;
- a non-200 on create returns Id -1;
- an exception thrown by the HTTP call is still handled by the method's catch rather than propagating.